When PvP score bonus rows are loaded from JSON, every row ends up with step "-1". This means milestone groups lose the 1, 2, 3 steps that the built-in table has. Rows parsed from JSON should keep the step value they carry, so that loaded data behaves like the built-in table.

In PvpScoreBonusManager's parsing loop, each field starts at a default: "-1", or "0" for reward_rank_id. It is then overwritten when tempData.GetField returns a non-null value. pvp_score, money, jewel and the others go through this pattern. step is initialised to "-1" but is never looked up. The existing comment even says so: every parsed row keeps "-1", and milestone grouping breaks. The cause is simply that this one lookup is missing.

The fix is to fetch "step" the same way, right after pvp_score, with field.ToString() under the same null check. step then keeps "-1" only when the JSON truly lacks it, which matches how the other absent fields behave. I'll also reword the comment to describe that. I'm not adding special parsing. ToString here behaves like it does for the sibling fields, whatever that produces for numbers versus strings. A test should load JSON rows that carry steps 1, 2 and 3 and check that they come through. It should also load a row without step and check that it still yields "-1".